The engine service fails to set up its temp API file clean-up timer when the configured temp-file lifespan is long, in whole days. Any configured lifespan should be accepted, with clean-up still running periodically rather than the timer setup failing.

Right now the clean-up timer's interval is `EngineServiceTempApiFilesLifespan * 86400000`. That is the lifespan in days converted to milliseconds. `EngineServiceTempApiFilesLifespan` is probably an integer, so for a lifespan of a few weeks the multiplication overflows and wraps to a wrong or negative value. Even when it does not overflow, `System.Timers.Timer` will not accept an interval above `int.MaxValue` milliseconds. Either way, the constructor throws or the timer gets a meaningless period.

My fix is to cast the lifespan to double before multiplying, so the product is exact, and then cap it with `Math.Min` at `int.MaxValue`. I prefer capping to rejecting or clamping the setting itself. `CleanUp` probably decides which files are old using the captured `tempApiFilesLifespan`, not the timer period, so running it more often than the lifespan should do no harm. The comment needs to mention the cap.

A test should check two things:
- A small lifespan still gives the exact period, for example 2 days gives 172800000 ms.
- A large lifespan yields an interval of exactly `int.MaxValue` without throwing.